In the print preview window, the Zoom In and Zoom Out toolbar buttons do nothing under Mono. The preview stays at its fitted size whatever is clicked. Both buttons should change the zoom visibly, and one click of each should come back to where it started.

The toolbar handler multiplies or divides ppcPreview.Zoom by 1.25. Under Mono, the PrintPreviewControl reports a Zoom of 0 while it is fitting the page itself. Multiplying or dividing 0 gives 0, so the control keeps fitting the page and the buttons have no effect. The fix is to treat a zero zoom as 100% before scaling. I could track our own zoom level in a field or force a zoom when the form loads. Reading the control's value and replacing 0 with 1 keeps the change small and leaves the behaviour alone wherever Zoom is already non-zero. A first Zoom In from the fitted state then goes to 125%, which is a reasonable jump.

A test should open the preview from the main menu with a catalog selected and render it once. It should then fire Zoom In followed by Zoom Out through the toolbar's click event and assert that Zoom ends at 1.0 within a small tolerance. That pins down both the zero case and the round trip.